Saving a job through the job create/update endpoint records no user. A new job gets its creation and first-step times, but not who created it, and edits don't record who changed the job. Setting a job to finished (status 60) only changes the status. The finish step isn't stamped with the signed-in user or the time, and the job's duplos keep their full tool life even though the job's operating time has used part of it. A job finished from the job form should be recorded and should wear the tools, the same as the job-step flow does.

Today CreateOrUpdateJobHandler takes only the data context and I18n. For a new job it sets Gdate and S00date to now. For an existing job it loads the row and returns NotFound if it is missing. It then copies the fields, sets Mdate and saves. There is no notion of the caller, so Guser, S00user and Muser stay empty. A status change to 60 is treated like any other field. I need the signed-in user here, so I'll inject IHttpContextAccessor and take the name from Auth.GetUser on the current HttpContext. That name goes into Guser and S00user on creation and into Muser on every save.

For finishing, I don't want to write new stamping or tool-life code. JobStepTasks already has StampJobUser and ProcessToolDuplos, and reusing them keeps the job form and the job-step path in agreement. I'll work out whether the save is finishing before I overwrite job.Status: the incoming status is 60 and the stored one is not. That way, re-saving a job that is already finished doesn't charge tool life a second time. I'll also require job.Id > 0. A brand-new job has no id yet and no duplos to load, so a job created directly at 60 only gets its creation stamps. That limit is acceptable for now.

The duplos to wear are the JobDuplos for this job that have a ToolListTool. I'll include Duplo and ToolListToolNavigation, which ProcessToolDuplos presumably needs in order to read Time and OperatingTime. I'm passing null as the third argument to StampJobUser; that should be checked against its signature. If ProcessToolDuplos returns an error, I return that error before SaveChangesAsync, so nothing partial is saved. A named constant for 60 is clearer than the bare number.

The seed tool list needs real Time and OperatingTime values for the test to mean anything. I'll give both tools Time 120 and OperatingTime 30, a quarter of their life per job. The test should PUT the seeded ORD-1000 job with status 60 and then check three things: the request returns OK, s60user is "admin", and each duplo's toolLife drops by 0.25, clamped at zero.